The comments in the score board script are written in Korean. Contributors who do not read Korean cannot tell what the class or its methods are for. Please put these comments into English so the score board code is readable to everyone working on the bowling project. The behaviour must not change.

ScoreUI has a few short Korean comments. One sits on the class and says it shows a row per player, "marks|total" per frame, and the standing pins. Others sit on addFrameBox, setVisibleFrame and setPinvisualizer. The code itself is easy to follow. addFrameBox calls setVisibleFrame with _visibleFrame + 1. setVisibleFrame stores the frame and walks over _txtFrames1. setPinvisualizer turns on each _imgPins entry whose bit in pinBitmask is set. The only problem is the language, so I translate each comment in place and keep it at the same length. I do not rewrite or expand them. The pin comment should say that a set bit means a standing pin, because that matches the ((pinBitmask >> i) & 1) != 0 check.

I leave identifiers alone, including the odd casing of setPinvisualizer. Renaming it would force changes at its callers, and this task is about comments only. Other scripts probably carry Korean comments too and should get the same treatment. Nothing at runtime changes, so no test is needed beyond checking that the project still compiles.